Three problems show up in offline play, and the tutorial manager has the same ones. When a token reaches home, the win effect appears in the wrong place unless the board sits at the world origin with no rotation or scaling. When one move captures more than one token, the capturing player gets more than one extra turn, when it should be exactly one. Each step of a token's move also creates a new animation clip, so clips pile up as the match goes on. The effect should appear on the token, and long sessions should not keep adding clips.

Today, when a token reaches FINAL_POSITION, the position for the win effect comes from `offlineLudoBoard.transform.TransformPoint(tokenToMove.transform.position)`. But `transform.position` is already a world position. Passing it through the board's TransformPoint applies the board's transform a second time. The effect only lands in the right place when the board's transform does nothing. The fix is to pass the token's world position straight to `PlayPlayerWinEffect`. This also assumes that method takes a world position, which is probably true but worth checking.

The extra-turn problem comes from how captures are handled. In the loop over tokens on the landing square, each token that can be killed starts its own `KillToken` coroutine. Each coroutine ends by calling `DoCurrentPlayerTurnAgain`. If two opposing tokens stand on an unsafe square, the turn-again path runs twice. The caller holds back `ChangeTurn` whenever a kill happened, because it expects KillToken to hand out the extra roll. So I want one coroutine to do that, not one per kill. I'll add a bool parameter to `KillToken` and pass `!retVal` before setting `retVal = true`. Only the first capture in the move then grants the turn, and every killed token still animates home and resets its state.

I considered the other option the code suggests: give the turn from the caller once the loop finishes. The problem is that the extra roll has to wait until the capture animation ends, and only the coroutine knows when that is. Keeping the call inside KillToken keeps that timing. The coroutines start in the same frame, so they probably finish at about the same time. Which one grants the turn shouldn't matter.

For `Anim`, every step currently does `new AnimationClip()`, and nothing frees those clips. The curve is the same on every call, so one clip held in a field and reused is enough. I'll keep the field on the manager and create the clip lazily. The rest of `Anim` still needs a look. I need to confirm that setting the curve again on a reused clip replaces the old curve rather than adding to it. I also need to confirm that adding the same clip to a token's Animation repeatedly doesn't pile up its own entries. Destroying each clip after it plays was the other option, but tying that to when playback ends is more fragile. The comment in the not-reached branch also needs updating to say it is the first KillToken that grants the roll.

TutorialGamePlayManager has the same three problems, so it gets the same changes. Tests should check several things. A move that captures two tokens leads to exactly one call of `DoCurrentPlayerTurnAgain`, and both tokens still return home. A single capture still gives the extra turn. When the board is moved, rotated or scaled, the win effect still appears at the token. Many moves in a row keep using one clip rather than creating a new clip each step.